When I nudge a selected subtitle mark with the left or right arrow keys, it can pass a neighbouring mark, but the subtitle list keeps its old order. Anything relying on chronological order then misbehaves. The list should stay sorted by position after every move.

While the arrow keys are held, the selected mark moves at 50000 samples per second. Its position is clamped to 0 on the left and samples-1 on the right, and then ApplyPosition is called. The comment says plainly that the list is not re-sorted afterwards. So once a mark is dragged past a neighbour, subtitles falls out of order. Other code that walks the list probably assumes it is in position order, and those assumptions break.

The fix I want is to call subtitles.Sort(SortSubtitles) right after ApplyPosition in both arrow branches, and to update the comment to say the list is re-sorted. SortSubtitles is already used for ordering, so this keeps a single comparison rule. Sorting on every frame while a key is held costs very little for a list this size. Sorting only when the key is released would leave the list out of order during the move.

One thing still needs a look. I should check whether anything holds an index into subtitles instead of a reference, since a sort would invalidate it. selectedTrack is held by reference, so it should be unaffected. A test should move a mark past its neighbour in each direction and check that the list order then matches the positions.